The log file path is built by stripping every "/" from the whole path, not only from the date. A working folder written with "/" therefore turns into a broken path. Only the date should lose its slashes, still giving one log file per day. The ID and personal-number arrays should also hold their values as text.

Right now the log name is built from myWorkPlace, "SyncroServerLog", the culture's ToShortDateString and ".txt". Afterwards, Replace("/", "") runs over the whole logFileName. That does turn yyyy/MM/dd into yyyyMMdd. But it also deletes any "/" inside myWorkPlace, so a folder given with forward slashes points somewhere else. I'll apply the Replace to shortDate alone and leave the folder part untouched. I'll also update the comment to say the folder's separators stay.

The edge case is a culture whose short date uses "-" or "."; those characters stay, as they do today. A test should set myWorkPlace to a path containing "/" and check that it survives. It should also check that under yyyy/MM/dd the file name ends in yyyyMMdd.txt.

Separately, str個人番号 and str処理ID become String arrays instead of Integer, and str選挙ID becomes String instead of Short. This matches their str prefix and probably keeps values such as leading zeros as they arrive, rather than forcing them through numeric types. Every place that fills, compares or does arithmetic on these arrays still needs a look, because implicit numeric conversions there could now behave differently.